Across the codebase, null and liveness checks on Unity objects are written with explicit casts such as `(bool)playerController` or `(bool)(UnityEngine.Object)x`. Unity objects already convert to bool implicitly, so the casts add only noise and make conditions harder to read. In the ice cave snow blocker, the respawn and camera-shake paths and the show/hide object loops all use this style. These checks should read as plain implicit tests, matching the rest of the cleanup, and game behaviour should stay exactly the same.

In the snow blocker, the server respawn trigger handler asks for a respawn only when `bIsSnowBlockerChanging` is true and the character passes `(bool)playerCharacter`. The same cast guards the `PlayerController` before `ClientRequestRespawn`, both there and in the loop over `overlappingPlayers`. It also guards the cutscene controller before `ShakeCamera`, and each entry of `showWhenSnowBlockerInvisible` and `showWhenSnowBlockerVisible` before `SetActive`. The cast calls the implicit bool operator of UnityEngine.Object, which is false both for real null and for destroyed objects. Writing the operand bare in an `if` or `&&` calls that same operator. So dropping the cast only makes the code easier to read and does not change what it does.

I am not switching to `!= null` or `is not null`. `!=` would still use Unity's overloaded equality, but `is not null` skips it and would accept destroyed objects that the current checks reject. The implicit test is the form that keeps the destroyed-object case. The other conditions stay as they are, including `bIsSnowBlockerChanging` and the indexed loops. The other files get the same treatment, including the double-cast form in the transition door. Where a check already mixes in `networkObject != null` or `is not null` on a non-Unity field, I leave that part alone.

No new behaviour needs testing. The point to pin down is that a destroyed-but-non-null controller or GameObject in these arrays is still skipped, so `SetActive` and `ClientRequestRespawn` are never called on it. A quick play through the snow blocker transition should confirm that players in the trigger still respawn and that the camera still shakes.